Settle() in Play decides the network is quiet after only three consecutive idle frames, and those can pass in a few milliseconds. A reply the server has already written may still be on its way to the game's socket, so settling ends too early and tests become flaky. Quiet should mean a real span of idle time.

Right now Settle() runs EngineLoop.Frame(0) with a 1 ms sleep in a loop. It counts consecutive frames where IsNetworkIdle() is true, resets the count to zero when that check fails, and stops at three quiet frames or after 5 seconds on the overall stopwatch. Three frames of about a millisecond each is shorter than the time a reply the server has already sent can take to reach the game's socket. So the method can report "settled" while data is still in flight. The fix is to measure quiet in elapsed time, not in frames. I want a second Stopwatch that restarts whenever the network is busy, and the loop ends once it reaches 20 ms. Raising the frame count would not do this, because frame and sleep durations are not tied to wall-clock time.

The 5 second cap stays as it is, so a network that keeps chattering still ends the loop. I'll add a comment saying where the 20 ms figure comes from. A test should check that a server reply sent shortly after the client goes idle is still processed before Settle() returns. Other call sites that relied on the faster return probably need a look.